When the service hits a JSON error anywhere, the player is told "命令不是有效的 JSON。", even when the command was fine and the real fault is damaged saved map or sect data. A broken save should say that the save is damaged, and only an unparseable command line should be called invalid JSON. Tests should also stop reading the bridge's live in-memory world.

Today `Reason` turns every `JsonException` into "命令不是有效的 JSON。". That is only true when `JsonDocument.Parse(line)` fails on the incoming command. The same exception type probably also comes from deserializing saved world data while a valid command runs. In that case the player is blamed for a bad command and is never told that the save is corrupt. I can't separate the two cases inside `Reason` by type alone. So I'll catch the parse failure where it happens, in a small `Parse` helper around `JsonDocument.Parse`, and rethrow it as a `BridgeCommandException` carrying the invalid-JSON text. `Reason` already falls through to `exception.Message` for that type, so that wording still reaches the player. Any `JsonException` that reaches `Reason` after this change comes from somewhere other than the command line, and I'll map it to "存档地图或国家数据损坏。".

While I'm here, I'll drop the internal `World` property. Tests use it to peek at live state, so they don't observe what a player or the saved file would actually show. `BridgeSession` then needs a way to read the saved world and a setup hook that edits the save before the service loads it. The setup hook also makes it possible to seed damaged data. The existing tests change to read the day from the last snapshot line and read sect memories from the save. Tests should pin down two things: malformed command text still gets the invalid-JSON message with its id handling unchanged, and a corrupt saved map or sect now gets the damaged-save message.